Log levels are used inconsistently across the add-in: some call sites use one spelling of the warning level, others another. The MIME/MAPI import failure messages should move onto the new priority-based level set, so warnings appear consistently and still surface in normal logs.

In the MIME/MAPI helper, a failed MIMEtoMAPI import logs "Incorrect import MIMEtoMAPI. Error code is {0}" and returns false. A failed ImportMAPItoMIME logs a similar message and leaves retVal as it is. Both use LogLevel.Warning. Elsewhere, callers use LogLevel.WARNING, ERROR, DEBUG and SENSETIVEDEBUG, and those are moving to HighPriority, Error, DebugPriority and ExtendPriority. This mapping places the old warning level on HighPriority. The old member is probably going away, so this file would not build if it kept Warning.

I keep the message text, the hResult formatting and the control flow exactly as they are, and change only the level argument. I use HighPriority rather than Error so these stay non-fatal notices, matching how the other warning sites are mapped. Any remaining Warning or WARNING references across the project still need a search. A test should check that a failed import still returns false and logs at HighPriority.